The battle tests leave real gameplay unchecked. The plunder test lets the rival be whatever user the server hands back, and often that rival has an empty defense deck, so the battle ends only when its timer runs out. No enemy hero, castle weapon or weapon buff is ever fought. The raid room's party invite flow has no test at all. I want a plunder test that fights a rival defending with a hero and two castle weapons, and a raid room test that invites and cancels a second hero. The result-screen touch helper should be usable from other test classes too.

Right now the plunder test powers the hero up to level 20 with stats of 300 and sends the plunder. Then it runs 12900 frames, counting on the rival's defense deck being empty so the battle ends on its timer. The gold, honor and ticket accounting get checked, but nothing about the enemy side. Castle weapons could fail to shoot, walk around, or never buff anyone, and this test would still pass. The raid room has the same gap: nothing presses a party slot or the invite popup.

For plunder I need a rival that defends with something real. The server has a user whose nickname is "Guard", with a hero and two castle weapons, 045 (magic tower) and 046 (catapult). The rival screen already has a re-search button, so I press reSearch in a loop until the rival's NickLabel reads "Guard". I cap it at 500 tries and wait for PlunderInfo to come back active after each press. Re-searching probably costs gold, so I give the user 1000000 gold up front. I drop the hero's stats to 30 so the fight lasts long enough to watch the towers act, rather than ending at once. I keep the rival-key and nickname checks, and the final reward checks stay as they were.

Inside the battle I find the two towers on their WP pads by name, the hero as the one CharBattle tagged "My", and the guard as the remaining CharBattle. I step 20 frames at a time, up to 150 times, while any tower is still tagged "Enumy". Two things need to happen. First, the hero takes damage during a step that began with the guard already "Untagged", meaning dead, so that damage must come from the towers. Second, a buff key starting with "91001_" turns up in the hero's buffKeyList. The sheet targets 91001 at target 2 ("My") on a 10.4-second cycle, so I only require it at some point during the loop, not on any fixed frame. I also record tower 45's starting spot and check that tower 46 ends on that same spot, to pin that weapons don't walk. That comparison assumes both pads sit at the same position in the fixture, where WeaponPos/WP is one node behind the enemy line. That holds if 045 and 046 carry no offset of their own, which I still need to confirm. After that, 200 more frames should bring up PillageVictory.

This depends on fixture work in other files. The battle map needs a WP node placed behind the enemy side. Shooting castle weapons need their rotTra wired to the "Rot" part, keyed on ishootindex, because without it setRot never drives the AI. Walls only stand. The raid room fixture needs the five CharIcon slots with Raid_Label01 and Char buttons, the Collider/Char N buttons, and the invite popup with a Clan_Person row that has InviteButton and CancelButton.

The raid test joins, simulates a clear of stage 111103 (probably what unlocks raids), and opens Button_Boss and then RaidMap slot 1. It presses the empty CharIcon2 label and expects the invite popup to list "Rookie". Inviting closes the popup, labels the slot "Rookie", sets icon sprite 17090201, and puts character 13021004 under StartPos/My/2. Pressing Collider/Char2 then shows the row with InviteButton hidden. Cancelling brings back Raid_Label01 and removes the character.

The mission test in MapTests now walks the result screen too, so the sleep-then-send touch helper moves out of BattleTests into TestGame as a public ResultTouch. The stage-battle test switches to that, and its 500 ms sleep stays, because BattleResult.isTouchEnable drops touches that come within 0.45 seconds of real time.